A REST client that creates a project and supplies its Logo as the address of a PNG does not get an image stored. Only code that calls the value converter directly can turn an address into an image. Sending an address string for an image property over the API should download and attach the image, as in-process code does. The image should also survive cleanup once the project is saved.

When an incoming JSON instance is applied to a model, each relation present in the payload is checked with `relation.IsEntityType`. Only entity-typed relations go through `ValueConverter.FromValue(relation.Type, …)`. An image such as `Logo` is probably not an entity relation, so a plain address string skips the converter. It likely falls into the other branch, which does not know how to build an `EntityImage`. I mean to widen the condition so that any string value for the relation also goes through `FromValue`. That reuses the existing address-to-image conversion, and I don't need special handling for image types in the API layer. I still need to check that the other branch isn't relied on for string values of other relation kinds. After this, those values also go through the converter.

I'll rewrite `ImagesFromAnAddressAndTheirCleanup` to go through `ApiServer`. It signs in and posts to `/api/projects/Example.Project` with a `Logo` address served by `LocalHttpServer`. It then loads the project by the returned `ID` and asserts the filename is `logo.png` and the stored bytes match the PNG. The second image, `other`, is still converted directly and never saved. `EntityImage.Cleanup()` should keep the saved logo, so `logo.Exists()` must still hold.